The app has no way to warn me when the hardware gets into trouble, such as the GPU running too hot or memory staying nearly full. I want a notification from the tray icon, in the app's language, even while the window is hidden. The optimizer, health and rollback pages also need to be reachable from the main window.

Right now App's startup builds the TelemetryService, starts it, creates the OverlayService and passes settings, telemetry and overlay to MainWindow. Nothing watches the readings for limits, and no rollback service exists at startup for the pages that need one. I'll create a HardwareAlertService from the settings and hook it to telemetry.Updated so every snapshot reaches Observe. I subscribe before Start so the first reading is not missed. Telemetry runs in the background when the window is hidden, so alerts keep working from the tray. One RollbackService instance is shared by the optimizer, health and rollback pages.

MainWindow takes both new services. Updated probably fires off the UI thread, so the balloon has to go through the Dispatcher. Tests should cover these cases: the GPU alert wins over a CPU alert due at the same moment, and a cooldown holds back the next alert. A lower reading resets the counter, and a zero GPU reading never counts. Disabling alerts resets the counters.